The IDs from generateRandomID concatenate date and time parts without padding, so distinct moments can produce the same string, for example month 1 day 11 versus month 11 day 1. IDs should differ whenever the timestamps differ, so records stop clashing.

Right now generateRandomID joins Year, Month, Day, Hour, Minute, Second and Millisecond from DateTime.UtcNow with plain ToString(). Each part has a variable width, so the boundaries between fields are lost. "1" + "11" and "11" + "1" both read "111", and the same ambiguity shows up between hour, minute, second and millisecond. The fix that keeps the existing format is fixed-width fields. Month, day, hour, minute and second get two digits and millisecond gets three, via the "00" and "000" format strings. The year is already four digits for any realistic date. Once every field has a fixed width, the string maps one-to-one onto the timestamp down to the millisecond.

This does not make the ID unique. Two calls in the same millisecond still collide, so the doc comment should now describe only that remaining limitation. Each part also reads UtcNow separately, which is unchanged. Padded IDs are longer than before, so any stored IDs or length assumptions elsewhere probably need a look. A test should check that month 1 day 11 and month 11 day 1 give different strings, and that the output always has a fixed length of 17 characters.